The unit list query that flags whether each unit in b01 has qualifying officials (the hasA0117 column) should run cleanly against the current schema. Its subquery names a0201b without saying which table it comes from, which risks an ambiguous-column failure in SQL Server. The unit page relies on this query, so the column needs to resolve unambiguously with results unchanged.

The subquery aliased B00_a0104 selects distinct a0201b and A01.a00 from a02_function joined to a01. Its WHERE clause already passes a02_function.a0201b to dbo.a02_a0201b_bjxa0204, but the select list leaves a0201b unqualified. If a01 has, or gains, a column with that name, SQL Server rejects the whole statement as ambiguous. The same pattern appears in sibling controllers that leave a0201b or a01_order bare, so this is probably one schema-driven cleanup across several queries.

I only qualify the column as a02_function.a0201b, matching the function call in the WHERE clause. I don't rename or reshape the subquery, because the outer join on B00_a0104.a0201b and the hasA0117 case expression depend on the column keeping that name. A test should check that the query runs without an ambiguity error and that hasA0117 comes out '1' or '0' per unit just as before. Other unqualified columns in these query strings probably still need a look.